The drag handler for a piece keeps a throwaway local for the parent element and uses a capitalised local, `Pos`, which breaks the usual camelCase convention. Tidy this so the code reads consistently with the rest of the project, without changing how dragging behaves.

In the mouse-move drag path, the handler casts `this.VisualParent` to `UIElement` into a local that is used only once. It then reads the pointer position against that parent into `Pos`. It adds the difference from `_dragOffset` to `_offset.X` and `_offset.Y`, then stores the new position back in `_dragOffset`. The parent local adds nothing, and `Pos` looks like a type or property name rather than a local. Other files are getting the same kind of cleanup, such as renaming `k` to `source` and folding single-use locals, so I'll do the same here.

I'll pass the cast straight to `e.GetPosition` and rename the local to `pos`. The behaviour has to stay identical. If the parent is not a `UIElement`, the `as` cast still yields null, and `GetPosition(null)` behaves exactly as before. The order of reading, adding and assigning stays the same. Nothing else needs to change. Existing drag tests, or a manual drag, should show the same offsets as before.